The service that works out standard switches from each host's network adapters depends on a helper from the V1 CommonUtil just to find switches that back no distributed port group. It only needs a plain set difference, but the dependency pulls in an alias and extra namespace imports that the file otherwise barely uses. This is part of a wider cleanup of using directives and type aliases across the networking service code. The goal is that this file stands without that helper and without unused imports, and that the set of non-DPG-backing standard switches it yields stays the same.

Today, after the loop that handles port-group-backed switches, the code computes nonDpgBackingVSS with VimCommonUtilV1.Difference. It passes vswitchHostKeys.Keys, networkAdapterStream and a predicate that matches a tuple's Item1 against an adapter's VirtualSwitchKey. The intent is stated in the comment above it: do not forget standard switches that back no distributed port group. The VimCommonUtilV1 alias appears to exist only for this one call. The Compute namespaces (Interop and Impl) and Services.Model also look unused here, though I should confirm that nothing else in the file depends on them before dropping them.

I want to express the difference directly in LINQ: keep every key for which no adapter in networkAdapterStream has a matching VirtualSwitchKey, then materialise the result with ToList. That makes the filter obvious at the call site. I am assuming Difference keeps left-side items that have no match on the right. I should check its body to be sure it does not also dedupe or reorder anything, because the foreach over nonDpgBackingVSS should see the same items in the same order. Keys of a dictionary are already unique, so the risk of a change is low.

One edge case is cost. If networkAdapterStream is a lazy enumerable, calling Any once per key re-enumerates it each time. I need to check that it is already a materialised collection, or that re-enumerating it is cheap and has no side effects. Calling ToList up front means the later loop works on a fixed snapshot. A test should cover a host with several standard switches where some back port groups and some do not, and assert that only the unbacked ones are processed. It should also cover an empty adapter list, where every switch counts, and a list in which every switch is backed, where none should.